The views management dialog, along with several other GUI dialogs and helpers, has fallen out of step with the shared permissions API and with its own designer code. Permission checks ask for write rights under names that no longer match the module permission values the permissions manager uses. The dialog's layout setup also touches a style controller it never creates. The GUI code should build again. The dialog's up, down and delete behaviour should keep depending on the user's edit rights for the focused view and its neighbours, so reordering stays limited to views the user may change.

In the dialog's button-state logic, the focused row's item is loaded from the "UserSettings" store. Its write right is checked with ModulePermission.Write, and the rows directly above and below are checked the same way. btnDown is enabled only when both the current item and the lower item are writable, and btnUp presumably follows the same rule with the upper item. The same kind of check appears across the GUI code under several names: WriteAccess, Update, WritePermission, ModifyItem, Read, Remove, AccessItem. Those names probably no longer match the members the permissions enum actually defines. The shared set appears to be mpView, mpCreate, mpEdit and mpDelete, with ModulePermissionRule.mprNone in place of Prohibit. So I'm moving this dialog's three write checks to ModulePermission.mpEdit. The semantics stay "may the user edit this item", and the button logic around them doesn't change.

InitializeComponent also calls BeginInit on this.styleController, but the class has no such field and the method never instantiates one. The sibling dialogs have the same gap. I could delete the BeginInit/EndInit calls instead, but other designer code probably assigns StyleController to controls, so that would only move the breakage. Declaring the field and creating it with new StyleController(this.components) puts it in the component container, which takes care of its disposal. It has to be created before the BeginInit call. I still need to check that components is assigned earlier in InitializeComponent, because passing null would defeat the disposal.

The other permission call sites get the same treatment. I'm leaving DeleteItemsInRelations and DeleteMyData alone because they aren't among the renamed names. The "Non-short-circuit &" comment in this dialog still holds, since the operands are plain bools.

A test for the button state should fix the expected outcomes. With a middle row focused, btnUp is enabled only when both the focused item and the one above pass the mpEdit check, and btnDown likewise with the one below. At the first and last rows the missing neighbour must leave the corresponding button disabled. The dialog should also construct and dispose without errors from the style controller.